When kiosks are moved to a new project, the move history records the caller's raw arguments. If no project ID is passed, it stores 0, even when the move resolves each kiosk to a real project and releases. History should show what each kiosk actually moved to. The database connection used for the move is also never released, and should be closed once the move finishes.

Right now ChangeProject opens an OdbcConnection at the top. It immediately calls KioskHistory.Record_MoveKiosk for every kiosk with NewProjID (or 0 when it is null), NewProjDLRelID and NewProjCurrRelID. Only after that does the loop work out per-kiosk newprojid, newprojdlid and newprojcurrid and build the transaction commands. So history is written from the caller's inputs, not from the values the loop resolves. Those probably differ whenever NewProjID is null, and possibly in other branches too. The connection is also never disposed.

I'll keep a small per-kiosk list of kid, newprojid, newprojdlid and newprojcurrid, filled at the end of each loop pass once the values are final. After the loop I open the connection in a using block, record history from that list, and run ExecuteSQLTransaction on the same connection. The argument order for Record_MoveKiosk (kiosk, project, download release, current release) stays the same. I prefer this over recording inside the loop because the connection can then be opened late and closed deterministically.

A side effect is that if resolving any kiosk throws, no history is written. A test should move kiosks with a null project ID and check that history holds the resolved project and release IDs rather than 0.